The menu item timeout code in the Configurator still uses the old DataType names (Text) and EntityState names (Dirty, New). These no longer match the framework's renamed enums. It should build against the current names and keep its behaviour: custom timeouts are saved for modified and newly added entities.

Today GetMenuItemTimeoutList builds its query parameters with DataType.Text for Server and DBSource, and DataType.Int for IDTenant. The save switch writes the non-standard item timeouts into the XML node only when Entity.State is Dirty or New. As the comment says, any other state saves ItemsTimeout empty and drops all custom timeouts. The framework enums have been unified: string parameters are DataType.String, and entity states use Added and Modified. The same migration is being applied across the Configurator, for example CardEntityState.Insert and Update becoming Added and Modified. So this file needs the same mapping: Text becomes String, Dirty becomes Modified, New becomes Added. Int stays as it is.

The main risk is the meaning. If I map states wrongly, or miss one, timeouts silently get wiped on save. The replacements must keep both cases that write timeouts, not just the one that compiles. A test should save an entity in both the Modified and Added states and check that custom timeouts are kept. It should also check that another state still writes ItemsTimeout empty. Other files using the old names still need a look.